Tapping the screen where no enemy is leaves line objects in the scene. Each tap that traces a line but never hits a target adds another object that is never cleaned up, so they pile up over a run. Once a touch ends, the scene should be back to the line count it had before.

In OneLineManager, the reset path sets each line's vertex count to zero and destroys the line GameObjects. Then it calls SetDefaultValues. The lineHolder object is never destroyed, and neither is the material on its LineRenderer. So every touch that creates a holder leaves one behind once it resets. My fix is to destroy the holder's sharedMaterial and then the holder itself before SetDefaultValues runs. The material has to be destroyed explicitly, because destroying the GameObject probably does not free it. I should check that SetDefaultValues or the next touch recreates lineHolder, rather than assuming it is still alive.

For the test, I start a run, move to the next area, and count scene objects that have a LineRenderer. Then I do three Began/Ended touch pairs at Vector2.one, which should hit no enemy, and step once. The count must equal the earlier count, and no errors should be logged. Repeating the tap catches both accumulation and any double-destroy.